The block-destruction script spawns background tiles when a block is broken. At the edge columns, x equal to -7 or 7, it also spawns an inward-facing side wall and tints it opaque white. Each of these spawn calls still converts the result with a loose `as Transform` cast. The cast adds nothing, and it would quietly turn a type mismatch into a null that only fails later at the colour assignment. The spawn calls should hold their result as a typed value with no cast, matching the rest of the project. Gameplay must stay exactly the same.

In the script that handles a block being destroyed, two branches respond to the block's removal: one near the `MainSc.countH-=1` bookkeeping and one after `CrashObj` is instantiated. Each branch places a back tile from `MainSc.backprefab2` half a unit behind the block. If the block sits exactly at x == -7 or x == 7, it also places a side wall at x-0.5 or x+0.5, rotated 270 or 90 degrees about Y and 180 about Z, and sets that instance's material colour to white with alpha 1. Those four side-wall calls assign `Instantiate(...) as Transform` to a local `Transform`.

Unity's `Instantiate` has a generic overload that returns the same type as the original it is given. Assuming `backprefab2` is declared as a `Transform`, which the existing `as Transform` use suggests, the call already yields a `Transform`. The cast is then redundant. It is also slightly harmful: if the field's type ever changed, `as` would compile, produce null, and throw a NullReferenceException at the `GetComponent<Renderer>()` call. Without the cast, that mismatch becomes a compile error. `MainSc` and the `Cube` script are being cleaned up the same way, so this file should follow for consistency.

The alternatives would be a direct cast such as `(Transform)Instantiate(...)`, or changing the locals to `var` or `Object`. A direct cast still defers the failure to runtime. Widening the local type would make the `GetComponent` call awkward. Dropping the cast and relying on the typed overload is the smallest change that keeps the local as `Transform` and moves type checking to compile time. Before I rely on it, I still need to confirm that `backprefab2` really is declared as `Transform` in `MainSc`. If it turns out to be `GameObject` or `Object`, the assignment will not compile, and I will have to change the field's type or keep a cast.

Nothing about behaviour should move. Positions, rotations, the exact float equality tests against -7 and 7, and the colour values all stay as they are. The plain back-tile `Instantiate` calls that ignore their return value need no change. Using `.material`, rather than `sharedMaterial`, still tints only the per-instance copy, so the prefab's shared material keeps its look. I will leave the Russian comment and the surrounding code alone.

For verification, the project has to compile cleanly with the casts gone, which also confirms the field's type. Then, in play, I will destroy a block in the x == -7 column and one in the x == 7 column, through both the ordinary branch and the `heal<=0` crash branch. In each case the back tile and a white side wall should appear at the same offsets and orientations as before. Blocks in inner columns should still get only the back tile.